Two local variables in the lobby skin preview fix have names that say nothing about what they hold. One is the Harmony instance that installs the apply-time prefixes, named `h2`. The other is the reflected type whose event DynamicSkinsFix uses to hook mannequin loadout application, named `c`. Anyone reading the hooking and un-hooking code has to trace each one back to its assignment to learn what it is. Please rename them so the code reads on its own. Behaviour, Harmony IDs, patch targets and log messages must stay exactly as they are.

Once the slot type is known, the hooking block creates a Harmony instance with the ID "eltalia.lobbyskinpreviewfix.apply". It patches `applyAsync` with the `PreApply` prefix. It then searches `RoR2.Util` for a `BuildPrefabTransformPath` overload that takes two Transforms and returns string, and if one is found, patches it with `PrePath` using the same instance. The instance is called `h2`. That name hints at a second Harmony object somewhere, but it says nothing about what this one is for. The DynamicSkinsFix removal code reflects `On.RoR2.SurvivorMannequins.SurvivorMannequinSlotController` into `c`. If that type is missing it returns early, which leaves `removedDsf` false so that Update retries. Otherwise it reads the `ApplyLoadoutToMannequinInstance` event from that type. A one-letter `c` sitting next to `dsf`, `zeroFirst` and `evt` makes that block harder to follow than it should be.

I'm renaming `h2` to `applyHarmony`, which matches the purpose already stated in its Harmony ID, and `c` to `hookType`, since it is the MonoMod hook type and the only thing the code does with it is look up an event. I'm leaving the Harmony ID string as it is. Changing it would change how the patches are keyed, and anything that unpatches by that ID would stop finding them. That would be a behavioural change, not a rename. I'm also not touching other short names such as `u`, `bp`, `ps` and `m`. They are loop-local or used once, and they stay within a few lines of their assignment.

Both variables are locals, so every use is in the same method. `h2` is used for the `applyAsync` patch and for the conditional `BuildPrefabTransformPath` patch inside the try. `c` is used in the null check and in the `GetEvent` call. Each use needs updating, and nothing outside these methods can refer to them. I should check that the new names don't shadow a field or another local in the enclosing scopes. For `hookType` in particular, the rest of the removal method still needs a look.

Nothing observable should change. A test, or a manual lobby run, should confirm three things. Both prefixes are still applied under the same Harmony ID. The early return still happens when the hook type is not loaded, and the retry still follows. The "ApplyZeroFirst tidak ditemukan" warning still fires when either the method or the event is missing. A clean compile is the main check, since a missed reference would fail to build.